The app class is missing a set of members that the rest of the game already calls on it, so the project does not build. Code elsewhere expects the app to track the running and the replaced game session, hold the loading-screen splash, reach the main-thread run loop and leave the reporting state for the front end. It also expects the app to drop the connecting message after a timeout, report where the last login came from and show a one-line localised message. Finally it needs the app to load addressable assets inside a coroutine, route console commands, expose local preferences and give a root for UI. These should exist with the behaviour their callers assume.

Right now the app class has quitting and the after-start hooks that Initialise queues, but none of the members the surrounding code reaches for. Related code is being filled in alongside: a run-loop queue type exposing a shared main-thread queue, message-queue helpers, add-on asset loading in the DLC manager, and more members on UIButton. The app is the hub these calls point back to, so I need to give it the matching surface. The behaviour should be the plainest one the names and call sites imply.

For sessions I keep two statics, the current session and the old one being replaced while a new game mode is created. NotifyDestroyed marks the old session as destroyed only when it exists and its GameModeConfig is the one passed in. A call for any other config, or with no old session, does nothing. The splash works the same way. Until the loading screen hands its splash over, the getter lazily creates a GameObject named "App Splash" with an AppSplashConfig on it, so the start hooks run the same way either way. The null check uses Unity's equality, so a destroyed splash is probably rebuilt the next time it is read. That seems right, but callers that cache it should be checked.

The run-loop access stays thin. GetApprunloop returns ApprunloopUtils.MainThreadActionQueue, and the connect timeout is a 30-second constant returned by GetApprunloopConnectTimeout. When it fires, connectTimeout only hides the connecting message. ExitApprunloop saves the current app state as the old one and moves to the front-end state, which relies on the app's existing state fields. The queue only runs work when its Update is called, so I still need to confirm that the app's update loop calls it. GetLastLoginSource returns the name of Steam, the only sign-in this build has.

For asset loading, the DLC manager's new helper hooks the handle's Completed event. Here I want a coroutine instead. App code that sequences startup steps can then yield on the load, and the callback gets the handle by ref so the caller can keep or release it. That needs a small delegate type, because Action cannot take a ref parameter. The coroutine does not check the handle's status before passing Result on. A failed load therefore arrives with whatever Result holds, and callers have to check the handle themselves.

The rest is small. ShowSimpleMessage wraps a localisation key in MessageData, shows it through the message queue and invokes onClosed with a null check, so passing no callback is fine. OverrideConsoleImpl just stores the console implementation. Preferences are loaded or created on first access and cached afterwards. UIRoot returns the UI scale manager's GameObject when there is one and falls back to the app's own GameObject. The new using directives cover the Addressables, console and core namespaces these members need.

Tests should pin down these points. Reading the splash twice yields the same object, and a fresh one is made after the first is destroyed. ExitApprunloop sets the old state to the previous current state and the current state to the front end. NotifyDestroyed flags only a matching old session and is harmless with none. ShowSimpleMessage with a null callback closes without throwing. Preferences calls LoadOrCreateNew once across repeated reads. UIRoot falls back correctly when no scale manager is set.